In the interop wrappers, the out variable that receives the exception pointer from il2cpp_runtime_invoke has an arbitrary name: result, intPtr, ptr or intPtr2, depending on the method. The name should say what the variable holds, and it should be the same across the wrappers so they read consistently and are easier to review.

GetActiveDepthRT on OccluderParameters unboxes this and calls il2cpp_runtime_invoke with no arguments. The exception slot comes back through an out IntPtr named result, and that value goes to Il2CppException.RaiseExceptionIfNecessary. The real return value is intPtr2, which is mapped to null or passed to Il2CppObjectPool.Get<RTHandle>. Calling the exception slot "result" is misleading, because the reader expects it to be the return value. Other wrappers use intPtr, ptr or intPtr2 for the same role, and intPtr2 is also used elsewhere as a return value or as the argument array.

I am renaming the out variable to exception here and in the other wrappers, and changing nothing else. The declaration form stays as each method has it: some are uninitialized, some use default(IntPtr). Where a method already has a local with a nearby name, the new name must not clash with it. Behaviour does not change, so compiling is the main check. A test could still confirm that GetActiveDepthRT returns null when the native call returns zero, and that a native exception still gets raised.